The member names in the shared enums are inconsistent and hard to read. Languages appear as two-letter codes (EN, JA, DE…) in one place and as upper-case full names in another, and data types, operand field types and PLC types use SCREAMING_CASE. The names should follow one clear, conventional style across the whole solution, so that code in different projects reads the same and nobody has to remember which spelling a given module uses.

In this class, the startup path reads "SelectedLanguage" from the "WindLDROptions" section of the ini file. If the key is missing, it falls back to Globals.Enums.Languages.EN.ToString(). InitWindLDROptionData then compares languageName against each Languages member's ToString() to choose the ApplicationInfo_XX.ini file. A language outside the chain leaves CurrentWindLDRAppliInfoFileName unchanged. The code itself works. The problem is the naming. Other modules refer to the same concept as Languages.ENGLISH or JAPANESE, and the other enums use upper-snake names such as FLOATING_POINT and UNDEFINED.

I am renaming the members at their definitions and updating every reference, here and in the instruction classes, the help-file tables and the PLC-type check. Keeping the old names as aliases would only preserve the inconsistency, so I am not doing that. The ApplicationInfo file names keep their two-letter suffixes because they are file names on disk. I am not renaming those files.

The risky edge case is persistence. The setting is stored as the enum's ToString() text. After the rename, the default written and compared here becomes the full name, not the code. An ini file that already holds an old code would probably match no branch, so the previous ApplicationInfo file name would be kept. I need to check what writes this key and whether stored values must be handled. A test should confirm that each language name maps to the right ApplicationInfo file, that a missing key falls back to English, and how a previously stored value behaves.